The billing screen can only tell whether a party already has saved bills. It cannot tell whether a customer or dealer still owes an outstanding balance. Operators should be able to see that while billing, before extending more credit, with customers and dealers kept apart.

BillingFormErp keeps two HashSet<int> fields, _billedCustomerIds and _billedDealerIds, which feed the optional party-availability label. "Has a saved bill" is not the same as "owes money": a party can have many paid-up bills, or an opening balance with no bills at all. So I want two parallel sets, _outstandingCustomerIds and _outstandingDealerIds, declared next to the billed ones and following the same pattern. I am keeping customers and dealers separate because they are probably distinct id spaces. The balance lookup already uses isCustomer and PartyType to tell them apart, so one set with a flag would only blur that.

Zero balances should not mark a party, and I still need to decide how negative (advance) balances count. The sets must also be cleared whenever the party lists reload. PelleVo.Infrastructure and PelleVo.UI.Rendering look unused in this file, so I am dropping them, and the build will confirm it. A test should show that a party with saved bills but a zero balance lands only in the billed set. It should also show that a customer and a dealer with the same id are tracked independently.